In the intake/output entry page's select-date handler, the chosen date is normalised through a call that adds zero days, plus a comment explaining that this no-op only reformats the value. This is confusing noise. The handler should just reformat the date, and its behaviour should stay the same.

In btnSelectDate_Click the code parses hidSelDate.Value with Common.Parse and calls AddDays(0) on it. It then formats the result as yyyy-MM-dd into SelectedDate.Value. The comment admits the AddDays(0) keeps the same day and only serves the reformatting. A DateTime plus zero days is the same value, so the call does nothing and just makes readers stop and wonder whether an offset was meant. A few lines later, hidSelDate is already written back with a plain Common.Parse(...).ToString("yyyy-MM-dd"), so dropping the call matches that.

I'll remove AddDays(0) and its comment and keep the parse and format unchanged. Nothing else calls into this, so no other code needs to change. A test should check that a selected date such as "2021-01-16" still ends up in SelectedDate.Value as the same day in yyyy-MM-dd form. It should also check that the value hidSelDate gets back after LoadDataSource is unchanged.